The event-handler backing fields in the partial ListControl class carry single-letter names (b, c, d, f, g, h, i). Anyone reading the event accessors or the click handlers that raise these events has to check the doc comments to learn which field serves which event. Give them names that say which event they hold, with no change in behaviour.

Each public event on ListControl (onAddRowsClick, onCopyRowsClick, onDeleteRowsClick, onImportFromXlsDone, onEditDone, onManageAssetDone, onSortColumnClick) has explicit add/remove accessors. Each stores its subscribers in a private delegate field named with a single letter. The only thing tying a field to its event is a doc comment. Those letters then show up as `i(this, ...)`, `h != null` and so on in the click handlers spread across the other partial files, so reading those handlers means cross-referencing constantly. I'll name each field after its event with a "Handlers" suffix, for example AddRowsClickHandlers and SortColumnClickHandlers. The suffix keeps them from clashing with the on-prefixed event names and says they hold subscriber lists.

This is a pure rename. The fields are private, so only this class is affected, but the class spans several partial files. Every add/remove accessor and every null check and invocation has to follow. The delegate types, the event signatures and the raise-only-if-not-null checks all stay the same. It's worth searching the whole project for anything that reaches these fields by name through reflection, such as GetField. If nothing does, a successful build is enough to confirm nothing changed.